The previous/next link conditions in the pagination markup builder are written as roundabout arithmetic on PageCount. Each needs a comment to explain what it really means. Please make these conditions read directly, so the rule for when each arrow appears is obvious. Rendered output should not change.

The previous-link guard is `pagination.PageCount - (pagination.PageCount - pageNumber) > 1`. The PageCount terms cancel, so it is just `pageNumber > 1`. The next-link guard is `pagination.PageCount - pageNumber >= 1`. For integers that is the same as `pageNumber < pagination.PageCount`. Both comments exist only to say so. I'll write the simple comparisons directly and cut the comments down to state intent, for example that the next link shows before the final page. I'm not moving the logic into a helper. Two plain comparisons are already clear. The href building and the page loop stay as they are.

The behaviour should match exactly, including edge cases. On page 1 there is no previous link. On the last page there is no next link. When PageCount is 1 neither link renders. If pageNumber is ever past PageCount, next is still hidden, as it is today. A test should cover page 1, a middle page, the last page and a single-page set, checking which arrows appear. The query-string helper cleanup is a separate small tidy-up.